After a storm ends, the game restarts the spawner as if a new round were beginning, and the animals already sorted into the left and right pens seem to be lost. The storm should only resume spawning on a fresh clock. The pens should keep exactly what they held.

When the storm finishes covering loose animals, Tempete re-enables the SpawnManager and then calls its Start. Start is probably a full round initialisation. Besides restarting the spawn invokes it likely resets state that belongs to the round, and that would explain why penned animals tagged EnclosGauche or EnclosDroit change after a storm. Re-running a Unity lifecycle method by hand is the root mistake. What the storm needs is narrower: restart the spawn clock, since the storm cancelled the Spawn invokes at its beginning.

So I'll give SpawnManager a small RebootTimer that only restarts the timing and re-schedules spawning. Tempete will call that instead of Start. I still need to check what Start does in SpawnManager, so that RebootTimer restarts spawning the same way without touching the pens. The header comment also needs updating. The storm test should record the two pen counts before the storm and assert they are equal after the storm is destroyed. It should also still check that spawning resumes, with more HorsEnclos animals than before.